The account and login flow in the RS namespace no longer builds against the current WebAPI class. It still reads and writes WebAPI.TempUUID, WebAPI.AccessToken, WebAPI.Log and WebAPI.Response, but other callers already use ResponseData, Message and Content. Until this flow uses the same WebAPI state, the project does not compile, and new users cannot get a UUID, log in or start a bridge transfer. It should keep its current behaviour: store the UUID and access token where WebAPI's requests use them, clear the UUID after error 110502, and log the response text and data when a call fails.

Today this flow keeps the session UUID in WebAPI.TempUUID in five places. It sets it after a successful getUUID. It sets it from the saved value just before getNativeToken. It empties it when the login error code is 110502, along with Save.clrUUID. It uses it to replace "{UUID}" in the bridgeRegUrl. It sets it again after a bridge transfer returns a new uuid. The access token goes into WebAPI.AccessToken after makeUserAcnt and after login. The getUUID error callback logs WebAPI.Log and WebAPI.Response. The WebAPI class has been consolidated, and other callers now use ResponseData, Message and Content, with setError taking an int. The old names here are probably left over from before that work, and they no longer resolve.

I could add alias properties named TempUUID, AccessToken, Log and Response to WebAPI so this file compiles unchanged. I don't want that. It would give the same state two names, and other callers are already moving to the canonical ones. So I point this file at WebAPI._UUID and WebAPI._AccessToken for the session values, and at Message and ResponseData for error logging. I still need to confirm that _UUID and _AccessToken are the fields WebAPI itself reads when it builds request headers or parameters. If WebAPI reads some other field, getNativeToken, which runs right after the assignment, would send a stale or empty UUID.

Edge cases follow from that. The 110502 branch has to empty the same field that registration checks, so the next attempt registers without a UUID. The bridge URL replacement has to see the value set during login, or the transfer URL gets an empty UUID. On the error path, POST now sets _ResponseData to null when the result is nonzero, so logging ResponseData there may print null. That is fine for a log, but nothing on this path should index into it. Message should hold the raw response text; GET now sets _Message, but whether POST does still needs a look. Other files in the project may also still use the old names, so I'll build the whole project rather than only this file.

A test should check that after a successful getUUID, WebAPI._UUID equals the returned uuid. After login, _AccessToken should hold the accessToken from the response. After a 110502 failure, _UUID should be empty and the saved UUID cleared. The bridge registration URL should contain the current UUID in place of "{UUID}". After a transfer, both Save and _UUID should hold the new uuid.